The new and edit reminder dialog no longer lines up with the translation helper it uses for its text. Elsewhere the calendar already looks up localized strings through TG.get. This dialog still calls TG.Get for its headline, validation messages, the "today" and "tomorrow" words and the sound error text, so it probably does not build against the current helper. I want the dialog to compile and behave as before. It should show the same localized texts and still accept "today" and "tomorrow" in the time box, using the same resource keys.

This dialog gets every user-facing string from the translation helper TG by resource key. The default constructor passes the default message for a new alarm job. The edit constructor sets the headline. The validation code fills _errorStr with texts such as AlarmJobNew_MsgEnterText, AlarmJobNew_MsgTimeOver and AlarmJobNew_MsgTimeInvalid. The date formatting and parsing helpers use Gen_Today and Gen_Tomorrow. The sound-playing catch block and the full-version button use their own keys. All of these calls go through TG.Get.

The rest of the calendar uses TG.get, in lower case. The window that saves startup settings calls TG.get for its question and title. C# is case-sensitive, so this dialog is calling a member the helper probably no longer offers under that name. Nearby code is being brought in line with its library in the same way: CalendarStarter.Result.Ok, Util.InternetResult.Ok and Global.RunModeEn. So the fix here is to use the helper's real name.

I could add a Get wrapper to TG that forwards to get, so this file stays as it is. I would rather not. TG is shared by the whole application, and two spellings of one lookup would only invite more drift. Every other caller has already moved to get. Renaming each call site in this dialog keeps one name across the code base. The resource keys stay exactly as they are, so no translation file needs touching. The key AlarmJobNew_MsgDateTineInvalid looks misspelled, but it is a lookup key, so I leave it as is. Changing it here alone would break the lookup unless the resource changes too, and whether the resource spells it the same way still needs a look.

The case I care most about is the round trip between DTToTbxStr and DTFromTbx. The formatter writes TG's Gen_Today or Gen_Tomorrow text in front of the time. The parser compares the first word, trimmed and lower-cased, against the same two lookups and turns it into _today or _today plus one day before calling DateTime.TryParse. When the box holds only a time, the parser also puts Gen_Today in front of it. Both sides have to go through the same accessor and the same keys, or text the dialog shows could stop parsing. Renaming every occurrence at once, and not just the ones that fail to build first, keeps that pairing intact. The helper that joins a date string with a timespan also falls back to Gen_Today when the date part is empty, so it gets the same rename.

One more dependency matters. The "remind before" path computes _entry.Date.DTMinute() - tsp, which needs DTMinute in the PrivoVan utilities to be an extension method on DateTime. That utility is being changed to take this DateTime, so the call works once both changes are in. The one-argument MsgBoxes.Question call for the "remind tomorrow?" question stays as it is. I should still confirm that this overload exists, since the settings window now passes its optional arguments by position.

For testing, I would open the dialog for a new reminder and for editing one, and check that the headline and default text come out localized and not empty or as raw keys. I would enter an empty text and a past time and see the matching error messages. I would type "today 10:00" and "tomorrow 10:00" in the current culture's words, in mixed case with extra spaces, and check that they parse to the expected dates. A value written by the formatter must parse back to the same minute.